On phones whose locale writes decimals with a comma, such as German, the minimum tab width no longer grows with the text size setting. With text size set to Large, tabs should widen by the chosen factor no matter what the device locale is.

When App.Settings.TextSize is above zero, the tab setup scales TAB_WIDTH_MIN by a factor. It picks that factor as a string ("1.0", "1.2", "1.3", "1.4") through Utility.Choose and turns it into a number with float.Parse. The parse uses the current culture. Under de-DE the dot is a group separator, so "1.4" probably parses as 14 or fails. Either way the minimum width is wrong on those phones.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse. That keeps the string table as it is. I could turn the list into floats instead, but that moves further from how Utility.Choose is used here. I write the namespace out in full to match the other fully qualified names in this method. A test should set text size to Large and switch CurrentCulture to de-DE. It should then check that the tab_title MinimumWidth equals (int)(ToPixels(60) * 1.4f), and restore the culture afterwards. Other float.Parse and format calls elsewhere probably need the same treatment.